A dropped block loot spawns at its cell's corner, but its body, pickup trigger and model do not sit in the cell's middle. The drop should rest centred on the ground and stay still frame after frame once grounded, and the play test should check that it does.

Today the BlockLoot prefab gets an ItemMotor and a trigger BoxCollider with no offset. Its Model child gets no local position or scale, so the cube mesh sits at the drop's corner, not the middle of the cell. LootHowering only gets its motor, so its bob has no base position set at build time. The play test waits two seconds, asserts the drop is grounded, and checks that its y lies between f.Y and f.Y + 0.2. That checks neither the half-block offset between corner and middle nor whether the drop keeps drifting.

In the prefab builder I add an AABBCharacterController and centre both it and the trigger on the middle of the cell. I place and scale the model to match, and pass the model's local position to LootHowering as its initial local position. Then the test has to express the same geometry. The resting y plus 0.5 should fall within that range, and after two more frames the position should exactly equal the recorded rest height. An exact equality is deliberate: a grounded drop should not move at all. The bob check on the model still follows.